Working out which storey an IFC element belongs to crashes with a null reference when the element has no IfcObjectPlacement property, or no ContainedInStructure property, among its characteristics. Such elements should still be processed, with the storey left empty, instead of aborting the whole run.

The storey lookup takes listCaratteristiche and calls Find with a predicate on category, first for "IfcObjectPlacement" and later for "ContainedInStructure". List.Find returns null when nothing matches. The code then reads propPlace.values and propContainedIn.values without checking, so any element missing either property throws. Elements without a placement or spatial containment are common enough in real IFC exports that this has to be handled.

The smallest correct fix is to put a null check in front of each ContainsKey test. With short-circuit &&, a missing property simply skips the branch. cPiano then keeps the empty string it was set to, just as it does today when the key is absent. I prefer this to wrapping the whole thing in a try/catch, because that would hide real errors, and to switching to a FindIndex-style lookup, which only adds noise. A test should cover a list with neither property and a list with only the placement property. In both cases the result should be an empty storey and no exception.